The routine that adds the SharePoint published ID, list and site fields to a test item does not build in VB.NET. It should compile and still add all three text fields. Published items are tagged with exactly these fields, so they must be registered.

Right now the code wraps each UserProperties.Add result in CType to Outlook.UserProperty and passes that to Call. Call only accepts a procedure invocation, and CType is a conversion operator, not a method, so the compiler rejects these three statements. The cast also does nothing, because the returned UserProperty is thrown away. I could keep the cast and assign it to an unused variable, or drop only Call. But a bare CType expression is not a valid statement either. The cleanest fix is to invoke Add as a plain statement with the same arguments (name, olText, True), since VB lets a function be called and its result discarded.

The surrounding On Error Resume Next stays. A failed Add, such as one for a field that already exists, still does not stop the save and delete that follow. A test should confirm that the code builds. It should also confirm that after this routine runs, the three properties exist where the True argument puts them, probably the folder's fields, and that the test item is gone. Other places in the project may use the same Call CType pattern, which still needs a look.